Callers who already have a JSON string must call the static helper by its class name to turn it into a typed object with a contract resolver. They want to call it directly on the string, in the same fluent style as the other conversion helpers.

The static `DeserializeObject<T>(string json, DefaultContractResolver resolver, JsonSerializerSettings? options)` already does the work. It calls `JsonConvert.DeserializeObject<T>` with new settings that carry only the resolver. Because it is a plain static method, a caller holding a string has to spell out the containing class. Adding `this` to the first parameter makes it an extension on `string` and leaves the body alone. Since it is an extension method, the class must be static, which is probably already true given the neighbouring helper that feeds `source` through it. Existing callers that use the class name still compile. I'm choosing this over adding a second wrapper method, because a wrapper would only duplicate the same call.

The `options` argument is still ignored. The body builds its own settings, so the reference-loop and error handling that the caller passes in are dropped. I'm not changing that here. Other files will begin calling `json.DeserializeObject<T>(resolver)`, so I need to check that no other `string` extension named `DeserializeObject` leads to an ambiguous call. A test should call it as an extension and confirm the result matches what the static call returns.